The calendar spread arbitrage strategy decides whether pause/resume is allowed by checking for a "running" state on a status type its sibling strategies don't use. Every strategy should now treat the executing state of the shared strategy status as the one condition for pause/resume. Otherwise this strategy's button can get out of step with the others.

Right now both CanPauseResume and the pause/resume command's execute handler compare Status against InstanceStatus.Running. The other strategy view models (FutureRollover, ToTimeOrder, FutureStockArb, ESFutureStrategy, GoldETFPremiumDiscount, ETF, and the shared base logic) are moving to StrategyStatus.Executing as the single name for an active instance. FutureRollover also used its own eStrategyInstanceStatus.Running. It is probably clearest to have this file compare against the same StrategyStatus value as everyone else. A file-local alias or mapping for the old name would only keep the split alive.

I keep both checks: the can-execute predicate and the second check inside the handler. That second check exists so a click is ignored if the status changes after the can-execute check, and it has to test the same state as the predicate. The handler still only chooses pause or resume from IsPaused and doesn't set IsPaused itself. I should look for any other use of InstanceStatus in this view model and its bindings. A test should pin down three things. First, pause/resume is enabled only when Status is Executing. Second, it is disabled for states such as Stopped. Third, invoking the command in a non-executing state does nothing.